The mechanics display for mechanism id 100 does not match the other mechanisms in its family. It needs a second part alongside its existing one, and its parts should be torn down the same way as ids 101 to 107. Otherwise it looks wrong or leaves parts behind.

In the setup switch, case 100 allocates mechaParts with room for one GameObject. It fills slot 0 from prefabPartsSets[0], positioned at the horizontal midpoint of the mecha's top edge. The cleanup branch that deactivates mechaParts[0], calls PartsSet.Delete on it and destroys it only covers id 19 and ids 101 through 107. Id 100 therefore falls through to whatever other path handles it. That path probably does not release a PartsSet-based part the same way. I am growing the array to two entries so case 100 can hold a second part like its siblings do. I am also widening the lower bound of the range check from 101 to 100, which is simpler than adding another equality test next to 19.

Further down in case 100, slot 1 still needs to be instantiated. I have to confirm the teardown branch handles index 1 and not just index 0, or the new slot could end up unassigned or leaked. A test should create and then delete mechanism 100 and confirm that no part objects remain in the scene.